In this control, the settings class is reached through a one-letter alias, so calls read like `p.Write(...)` and `p.NIvelSpecRotation`. Anyone reading the rotate-button handlers or the preview-mode toggle has to scroll up to the usings to learn what `p` is. A single-letter name also collides easily with local variables and parameters. Refer to the preferences class by its real name throughout the file so the code reads plainly. Behaviour must not change: rotation stepping, the snap near a full turn, and saving per-region render-mode flags should all work exactly as before.

The file imports `Elvora.Robur.Utils.Preferences` under the alias `p`. Three places use it. Both rotate handlers read `p.NIvelSpecRotation` for the guard and for the divisor when `Rotation` is approximately 2π. The preview checkbox logic loops over `p.ListlbRegInersectadasDoMundo`, writes `"ModoRender_" + NumActReg` through `p.Write`, and in its catch block falls back to a plain `"ModoRender"` key. None of this is broken. The alias just hides which class is meant and makes a stray local named `p` an easy mistake.

I'll swap the alias for a normal `using Elvora.Robur.Utils;` and spell out `Preferences` at every call site. I could keep a longer alias, or fully qualify each use, but a namespace import is the usual convention and gives the shortest readable form. The risk is name resolution. I need to check that nothing else named `Preferences` is reachable from this file, through the other imported namespaces such as `Elvora.Robur.Session`, `Tools` and `Resources`, or as a member of the control itself. If something is, the bare name becomes ambiguous or binds to the wrong thing. Importing all of `Elvora.Robur.Utils` also brings in the rest of that namespace, so any of its type names could clash with types already used here. The build will catch that.

After the edit I'll search the file for any remaining `p.` uses so none are left behind. The logic itself stays the same: the `ApproximatelyEqual` tolerance of 100.0, the `> 0` check on `NIvelSpecRotation`, the 2π arithmetic, and both key strings. That means existing behaviour is the test. One left-rotate step from 7π/4 should land on 2π − 2π/NIvelSpecRotation. Toggling preview should write `ModoRender_<region>` for each listed region, and `ModoRender` when the list access throws.